The tent door's openzip and closezip fetch the Transform component by lookup, even though every GameObject already exposes its transform directly. That extra lookup is redundant and noisy. It should be tidied so the door still snaps to the open or closed pose and plays its sound exactly as before.

Right now openzip and closezip set the door's rotation by calling GetComponent<Transform>() on TentZipDoor and on DoorOpenPos or DoorClosedPos. Then they play the AudioSource and flip open. Every GameObject has a Transform, so the .transform property gives the same object without a generic component lookup. The generic call just makes the intent harder to read. I'm doing the same cleanup in BasicInteraction, where the hand image is toggled, and in MovePointToPoint, so the code reads consistently across scripts.

I'll only change how the Transform is reached. The rotation copy, the AudioSource.Play call, and the open flag that BasicInteraction reads all stay as they are. The AudioSource lookup also stays, because it is a real component lookup. There are no edge cases: both forms return the same Transform. Any test only needs to confirm that after openzip or closezip the door's rotation matches the target and open has the expected value.